Chart tool views call their clipped polygon, curve and line drawing routines through several different helpers. Depending on the file, the price-targets view, channel fills, polygon, curve and triangle tools use GraphicsHelper, Plugin, Utility.DrawingUtils or DrawingHelpers.DrawingUtils. That makes it hard to know which routine actually clips to the window rectangle, and it spreads one behavior across many entry points. All chart renderers should draw through the same helper so that clipping and drawing behave the same everywhere. What each tool draws, and where, must not change.

In this price-targets renderer, once the early return for a hidden tool (ToolState.IsHidden) is past, the up and down target rectangles are filled with GraphicsHelper.FillPolygon. The cross rectangles are filled with the same call when LimitationsReached() is true for that area. Every call passes the graphics object, the area brush from priceTargetsDataCacheTool, the rectangle converted with ConvertToPoints, and the rectangle itself as the clip bound. The other chart tools use GraphicsHelper, Plugin, TradingPlatform.PresentationLayer.Utility.DrawingUtils or DrawingHelpers.DrawingUtils for the same kind of call. The need is consistency: one routine should do the fill and clip work.

I am moving every call site to DrawingHelper and keeping the argument lists exactly as they are. Each method there (FillPolygon, DrawPolygon, DrawCurve, DrawLines, DrawLine, FillClosedCurve) has to accept the same graphics, pen or brush, points and rectangle arguments the old helpers took. That is worth checking against each old helper's overloads, since some callers pass PointF arrays and others pass Point arrays. I could give the old helpers forwarding stubs, but that keeps several entry points alive, so I would rather switch the call sites directly. This file keeps its namespace and needs no new using directive. Some other files do gain a Strings alias, which is probably needed once the old qualified references are gone.

The order of operations in this file has to stay the same: both target areas first, then each cross rectangle. The area's brush is reused for its cross. After the switch, the old helper classes should be searched for remaining callers before anyone removes them. A rendering test should pin down that the up, down and cross fills cover the same pixels, and are clipped to the same rectangle, as before the change.